The saved-state tests never cover making up a missed sign-in day from the sign-in pop. A player who has missed days can spend gems to sign in on a past day. We need a test confirming that this spends the player's gems, pays out that day's prize, and marks the day as signed in.

The session tests already check how sign-in days are counted across restarts, using saved dates like DaysAgo and a count set through SaveSignInCount. Nothing yet drives the make-up path, where the player picks a missed day in the sign-in list and pays diamonds. I want one test that sets up a player last seen three days ago with two sign-ins and five diamonds. It then loads the startup scene, waits, taps clickStart, finds the SignList whose signDay label reads "第2天", clicks its buQianInfoTransform, and taps buQianButton.

I locate the row through its label rather than by index because the order of FindObjectsOfType is probably not stable. I use Single so that a duplicate or missing row fails loudly. The test should pin down three results. The diamond count falls to zero, which means the make-up takes exactly the five I gave. Item 3002, probably day two's prize, reaches one. GetSignInModelByDay(2).IsSignIn becomes 1. Single needs System.Linq, so the file needs that import.